A popup that uses the animation effect behaves wrongly on both transitions. When it finishes appearing, the completion callback is handled as the end of a disappear, so appear-finished logic never runs and state ends up wrong. When it disappears from a fully idle state, the reversed clip does not visibly play back from the end. Both transitions should complete correctly and fire the right end handling.

Right now StartAppear and StartDisappear both start ExecuteCallbackAfterAnimation_Coroutine, which polls `_animation.IsPlaying(inName)` each frame and then always calls EndDisappear. So after an appear, the popup runs disappear-end handling instead of EndAppear. The coroutine cannot tell which transition started it, so I pass a boolean flag. StartAppear passes true, StartDisappear passes false, and the coroutine picks EndAppear or EndDisappear to match. A second coroutine or a stored "current direction" field would also work. But the caller already knows the direction, and StopMonitorCoroutine already cancels any earlier monitor, so passing the flag keeps things simple. I should check that EndAppear exists on PopupEffectBase with a matching signature.

StartDisappear sets speed to -1 and plays the clip. If the clip's state time is at or below 0, which is probably the case after a finished or never-started forward play, a reversed clip starts at the beginning and ends at once. So when time is `<= 0`, I reset it to `_clip.length` so the reverse plays in full. If a disappear interrupts an appear partway, the time stays where it is, and it reverses from that point. Tests should check that EndAppear fires after appear and EndDisappear after disappear, and that disappear from rest runs for the whole clip length.